The field that holds the active document in MainWindow is called `fva`. The name says nothing about what it holds, and it is read across many partial-class files: plotting, layers, properties, external references, display-list rebuilds, autosave and geo. That makes the code hard to read and review. Give the field a name that says it is the current document, and use that name at every read site. Behaviour must not change.

MainWindow keeps the active document in a private field named `fva`. Many places read it. Some null-check it with patterns such as `fva is not { } document` before acting. Others compare identity with ReferenceEquals to decide whether a document or layout is the one on screen. The previews use that check to reuse live display lists instead of rebuilding them, the render path uses it to choose between the live list and a tab's parked list, and the reference placement rectangle uses it to read the visible extents. RebuildDisplayListAsync snapshots the field and compares against it twice, to drop stale builds and to keep its pending loop running. A reader cannot tell from `fva` that every one of these checks means "the document currently shown". I want to rename it to `_document`, the underscore style already used by fields like `_layerManager` and `_drawings`.

This is only a rename, so every condition has to stay exactly as it is. The snapshot-then-compare logic in RebuildDisplayListAsync must keep comparing against the live field, not the local copy. The same goes for the ReferenceEquals checks. I have to update every partial file, including the declaration and wherever the field is assigned on tab switch, open and close. Some of those files are elsewhere in the project and still need a search so that no `fva` remains. A compile confirms completeness. Existing tests should pass without edits. I'll leave the other opaque names like `GaW` and `fYy` for a later pass so this change stays easy to check.